On iOS, opening the settings/account page probably crashes or shows wrong visibility and text for some controls. The current connection state is applied before every control it updates exists, notably the iOS change-settings view. The page should reflect the connection state on load, on every platform.

Right now SetSome() is called right after the LoadMLeaderBoardPro click handler is wired up and before BtnAchievementsView and the rest of the page are built. The comment at that call says it needs LoadMLeaderBoardPro and the account buttons and labels to exist, because it sets their visibility and text from the connection state. On iOS, though, SetSome also touches ChangeSettingsView, which is probably created later in the constructor. So at the current call site that reference is likely still null, or the update is lost.

Moving individual controls earlier would be fragile. The simplest fix is to call SetSome once the main layout is fully assembled, right after main.Children.Add(LoadMLeaderBoardPro), and update the comment to name ChangeSettingsView. I still need to check that SetSome reads nothing that is created after that point. A test should build the page on iOS while connected and while disconnected, and assert that there is no exception and the visibility is correct.